Building the container list fails when a photo container group holds items that are not photo containers: it throws a cast error instead of skipping them. Copying the tree's entries into a typed array is also unreliable. Both should work without errors.

When a child is a photoContainerGroup, the loop declares its variable as IPhotoContainer. That makes C# insert a hard cast on every element, so any other kind of item in the group throws InvalidCastException and aborts the whole list. I want to iterate as object, use an "as" conversion, and add only the non-null results. A mixed group then contributes just its containers. An empty group or a group of only foreign items adds nothing. A test should pass a group with mixed content and check that only the IPhotoContainer items come out, with no exception.

The typed CopyTo(PhotoContainerTree[], int) casts to Array and hands off to the untyped overload. How that overload behaves, and whether the typed call can end up back in itself, still needs a look. Copying straight from containers.Values into the typed array avoids the question. It also keeps the normal bounds and index checks from the framework. A test should copy into an array at a nonzero index and check the contents.